The detection scripts that talk to the game controller keep their reference to it in a field called `mdbController`, while the controller class is `MBDGameController`. The letter order doesn't match, which makes the code harder to read and search. Both the PC and CCTV detection scripts should use a field name that matches the controller class. Their behaviour must not change.

In `Awake`, `PCPlayerDetection` finds the object tagged "GameController", gets its `MBDGameController` component and stores it in a private field named `mdbController`. `OnTriggerEnter` calls `mindAvailable(this)` through that field when the player enters while the guard status is PENDING. `OnTriggerExit` calls `mindUnavailable(this)` when the player leaves while the status is IN_COURSE. `CCTVPlayerDetection` has the same transposed name and calls `enterAlarm(this)` through it. The fix is a rename to `mbdController`, so the field name follows the class abbreviation.

The field is private in both classes, so nothing outside them can refer to it. That keeps the rename local: the declaration, the assignment in `Awake`, and each call site. I won't touch the class name, the tag lookup or the PENDING/IN_COURSE/DONE logic, including the existing comments on why IN_COURSE is set even when the controller refuses. The field isn't serialized, so no scene or prefab data should depend on the old name, although a project-wide search for `mdbController` is worth doing to be sure. No new test is needed. It should be enough that the project compiles, and that entering and leaving a PC trigger and being spotted by a CCTV still reach the controller as before.